The VALRETOR migration service does not compile. When it builds the journal entry for a migrated expense, it uses journal entry type, source and status values that the Finance enums do not define. It also imports namespaces and a service alias that no longer resolve or are not used. The migration needs to build again, so that journal entries are created with valid enum values and the migration can run against current data.

Where the service creates a JournalEntry with a total including VAT, it sets EntryType to JournalEntryType.AutoMatch, Source to JournalEntrySource.ExpenseSlip and Status to JournalEntryStatus.Posted. The JournalEntry entity types these properties with those enums, but the members used here probably don't exist under those names. The enums appear to use upper-case names, and POSTED is the obvious counterpart of Posted. Nothing fits an auto-match type or an expense-slip source, so I'm choosing ADJUSTMENT and OTHER, which should exist. I still need to confirm all three members in the enum definitions. I'm not adding new enum members just for migration, because that would widen the Finance domain and probably need a migration for stored values. The entry is still balanced: debit and credit both equal totalWithVat.

The Finance, Purchasing and Inventory DTO namespaces, the Purchasing and Inventory repository namespaces, and the IBusinessPartnerService alias look unused or broken here, so I'm removing them. Other partial files of ValretorMigrationService carry their own usings, so that should be safe, but I'll rebuild to confirm nothing in this file still depended on them. A test should migrate one expense record and check that the saved entry is POSTED, ADJUSTMENT and OTHER, with equal totals and a fiscal year and month taken from the entry date.